The setup bootstrapper hardcodes the company and product identity in many places. These include the registry key for program settings, the local app data path used during uninstall cleanup, the per-user Uninstall registry path, shortcut descriptions, and the "PrivaLix GMail Backup Freeware" text in window titles and screen captions. Renaming or rebranding the product means hunting through every file, and one missed copy leaves mismatched paths or labels. Each of these values should be defined once.

In this class, RegKeyName is a literal "HKEY_CURRENT_USER\\Software\\PrivaLix\\GMail Backup". The uninstall check builds its bin directory from localAppData plus the strings "PrivaLix" and "GMail Backup". Both UninstallPreviousProduct and GetPreviousVersionName spell out the full "HKEY_CURRENT_USER\\Software\\Microsoft\\Windows\\CurrentVersion\\Uninstall\\" prefix before appending RelatedBundleInformation.ProductCode. The same names are also repeated in the shortcut helper, the main window title and the UI sequence captions. I want one shared constants class that holds the company name, the product name, the full product name, the program registry key and the current-user Uninstall path. Everything else will reference that class.

RegKeyName stays a private const, so it has to point at a compile-time const, not a static readonly field. The Uninstall path constant will probably have no trailing backslash, so I need to append "\\" before the product code; otherwise Registry.GetValue gets a malformed key. The values must match the current literals exactly. Existing installs keep their settings under the same registry key and their files under the same app data folders, and a changed string would break the uninstall lookup or the bin-folder removal. A quick check should confirm that the resolved key and directory strings match the old hardcoded ones, and that the captions still read "PrivaLix GMail Backup Freeware". While I'm in the other files, I'll also tidy two small things: the temporary result variable in the process runner, and the unclear name b for the null check on the license stream.